The purchase price-change (PF) sheet application service has grown into one very long class. Generic list, scan and DTO plumbing sits mixed in with the rules that are specific to PF sheets: price filling, validation of entered items, import mapping, which detail columns an update writes, creating a promotion sheet on approval, and building the stop master. That makes review and maintenance slow. The PF-specific hooks should be kept apart from the generic code so each can be read on its own. The other sheet services are getting the same split. Runtime behaviour must not change at all.

Today PFAppService is one non-partial class deriving from PFBusinessAppService. In one body it holds the query and scan expression builders and DTO conversions, plus a set of hook methods with real PF rules. CompletePriceInfo reads "supplyNo" from queryParams and takes the first price from GetValidPrice. ValidateItems returns 0 with a specific message for an empty list or for a single match whose status is not "1" or whose sale_flag is "3" or "2", and otherwise filters out flags "2" and "3". RefreshImportDetailDTO maps only new_price and spec_saleprice through SIConverter.TryDec. GetDetailUpdateProperties limits updates to item_no, old_price, new_price and spec_saleprice. AfterApprove builds a DM sheet when dm_flag is "1". CreateStopMaster sets approve_flag "3" and OrderStatus.Stop.

The trouble is not that any of this is wrong. It is that the business rules are buried among boilerplate. I want those hooks in a companion part of the same class. The natural tool is to mark PFAppService as partial and move the methods across unchanged. A helper class or a further subclass would break the override chain and add indirection, and it would not match the other services that are being split the same way: PDeliveryAppService and MBAppService are also becoming partial, and MIAppService already is.

The move has to be exact. The overrides (CompletePriceInfo, ValidateItems, RefreshImportDetailDTO, CreateStopMaster) need identical signatures and the override keyword. AfterApprove stays protected virtual and GetDetailUpdateProperties stays plain protected. Changing either to override or to non-virtual would change how the base class or subclasses bind to them, so I need to check how the base class and any subclasses refer to these names. Only one part needs to declare the base type. This part keeps the full generic base list, so the new part can omit it or repeat it exactly. Any mismatch will not compile.

The companion part also needs the right usings: System.Data for DataRow, System.Linq.Expressions, the namespace that holds SIConverter, the entity types t_dm_sheet_master, t_dm_sheet_detail and t_dm_sheet_branch, ApproveFlag and OrderStatus. It also uses the fields _sysSetSrv and _sheetNoSrv and the Repository, all of which stay declared in the existing part. I have to be careful not to leave a second copy of any moved method behind, which would be a duplicate-member error, and not to drop one. A dropped override would compile silently and fall back to base behaviour. That is the real risk here, most of all for AfterApprove and GetDetailUpdateProperties, which are not overrides. The stray blank lines left in this part are cosmetic.

The method bodies, including their comments, move as they are. This is a structural change, and logic changes would make it impossible to review as "no behaviour change." That covers the exception handling in AfterApprove that returns false with err set, the end date pushed to 23:59:59, the approve_flag chosen from the pf_cte_dm_approve setting, and the branch rows built from branch_list split on commas.

Tests should pin down behaviour before and after the move. ValidateItems should return the same messages and counts for an empty list, for a single match with status other than "1", for sale_flag "3" and "2", and for mixed lists. CompletePriceInfo should leave the price untouched when no valid price exists. Import should set only the two mapped prices. An update should persist only the four listed detail columns. Approving with dm_flag "1" should create one DM master, one line per detail and one row per branch entry. CreateStopMaster should return null for a null DTO. A build check that every hook is still present is the cheapest guard.